Several local variables in the image-selection screen have names that say nothing about what they hold. There is `ss` for the "ImagesSelected" format string, and `tempList` for the photos the user picked before they are spread across the template's empty slots. Anyone reading the fill-and-wrap logic in the add-images handler has to work out from context what these hold. Give these locals, and similar ones across the project, names that describe their contents, so the code reads plainly. Nothing about behaviour should change: the label text, the slot filling and the wrap-around must all stay exactly as they are.

In this window the "ImagesSelected" resource is looked up twice, once when the selection changes and once right after setup. Both times it goes into a local called `ss`, which is then passed to string.Format with mediaPanel.GetTotalSelected(). In btnAddImages_Click, when Commands.SelectProductFirst is set, the result of mediaPanel.GetSelectedMediaList() is held in `tempList`. The code walks the pages and panels of Globals.CurrentTemplate and assigns FindInGlobalMediaList(tempList[iCounter]) to each slot it fills. It resets iCounter to zero, and clears bQuickDesign, once the counter reaches the list's count. After that the list is cleared and nulled. None of this is wrong. The names just hide intent: `ss` is a format string and `tempList` is the user's selected media.

I am renaming `ss` to `countFormat` and `tempList` to `selectedMedia`. This is a plain local rename, with no extraction into a helper and no change to the duplicated lookup. Folding the two label updates into one method is tempting, but that changes structure, and the task is strictly naming. The same approach applies in the other files touched alongside this one: `strf` becomes `pageOfPagesFormat`, `folder` and `tmpfolder` become `fileName` and `tmpFileName`, `add` becomes `alreadyListed`, `temp` becomes `target`, and the `str` parameter of ChangeLanguage becomes `languageFile`. Each new name describes what the value is, not how it is used.

Every use of each local has to be caught, or the build breaks. In the fill loop that means the index access, the Count comparison, the outer Count check, the null check, and the final Clear and null assignment. Since these are locals and one private parameter, nothing outside their scope can refer to them. Behaviour must stay identical. A useful check is that with 3 selected photos and 7 empty slots, the slots still get 1,2,3,1,2,3,1, and the label still shows the selected count formatted through the resource.